Journal import lines break when a line is created in code rather than read from the database. Many of their text fields start out as Nothing, and their period fields start out unset, so reading Period or comparing codes on a fresh line can fail or behave inconsistently. Every line should start with empty text and an empty period. We also need to create a line for a journal type, stamped with the current user, today's date and the current period, and to create one from an existing ledger line carrying its account, reference, currency, asset and analysis codes. A line with no due date should get one from its account's payment terms.

Right now the journal import line class leaves most of its String fields unset, including _importkey, _dc, _convCode, _otherDp, _roughFlag, _holdOpId, the cv4/cv5 fields, _vchrNum, _allocId, the DocNumPref fields and the ExtDesc fields. Its SmartPeriod fields _period, _entryPrd and _allocPeriod are also declared without New. The Period getter calls _period.ToString("yyyy-ppp") directly. On a line built by any path that never assigns _period, that call depends on the field already holding a value. String properties hand back Nothing, while other fields such as _assetInd and _analT0 already start as String.Empty. Callers therefore see two kinds of "empty". Fetch(DataRow) has the same gap: _dcString is declared with no value, and per its own comment any failure stops reading partway through.

The fix I want is to give every field a safe value where it is declared: String.Empty for strings and New SmartPeriod for periods. The other option is to add null checks in each getter and at each use site, but that spreads across dozens of properties and the report and cv4/cv5 sections. Initialising at the declaration covers every construction path at once, including partial fetches where reading stops early. I'll apply the same treatment to the sibling journal line class and to LQ so the classes agree. The journal definition class also gets _DTB taken from the current business-entity code up front rather than left unset.

Next, the line needs real construction paths. A new line for a journal type calls MarkAsChild, sets _jrnalType, takes _jrnalSrce from the current user code, sets the entry date to today and _entryPrd to SmartPeriod.CurrentPeriod, and runs the validation rules unless the caller suppresses them. A line built from an LQ chains to that constructor with validation suppressed. It then copies the account code, reference, description, conversion code and rate, the asset indicator, code and sub, and the ten analysis codes. It deliberately leaves the period, transaction date, amounts and debit/credit side to the caller. Validating before those are set would only raise broken rules on a half-built object, so I'll suppress validation there. The XElement, DataRow and SafeDataReader constructors just mark the object as a child and hand off to the matching Fetch. The DataRow one passes SuppressValidation through.

For due dates, I'll add a Friend routine that fills _dueDate from payment terms. It does nothing if a due date is already present, if _transDate is empty, or if _accntCode is null or empty, because without a transaction date or account the terms can't be applied. I plan to reuse JLine.DueDateByTerms with the transaction date and AccntInfo() instead of writing a second terms calculation. I still need to confirm its signature and that AccntInfo() copes with an unknown account. I also need to check which callers should invoke this routine: import, and probably the line collection before save.

Edge cases to watch: if the collection relies on _jrnalSrce or the entry fields being Nothing to mean "not yet stamped", the new defaults and constructor stamping would change that. I need to search for Is Nothing checks on these fields and switch them to String.IsNullOrEmpty where it matters. Persisting an empty string instead of Nothing should also map to the same column value. I still need to check that in the update code.

Tests should cover several things. A line created for a journal type returns a period string without throwing, and its string properties are empty rather than Nothing. A line created from an LQ carries all ten analysis codes, the conversion code and rate, and the asset fields, while its amount and side stay unset. The due-date routine keeps an existing due date, leaves it empty when there is no transaction date or account, and otherwise matches the date the terms give.